The sprite type used by the generated XUI scene builders is referenced under several different names: Slush.XuiRuntime.XuiSprite, CoreXui.XuiSprite, a Rallatra namespace, and an alias to XuiTexturedRectRuntime. Builders should all construct the same canonical sprite type, Slush.XuiSprite. That way the generated scenes compile against one type and keep behaving consistently.

In the flaming boulder builder, three sprites are created as global::Slush.XuiRuntime.XuiSprite: BurningCoalFire, boulder and explosion. Each is named through the FlatRedBall.PositionedObject cast and given Width, Height, BrushFlags and CurrentChainIndex. Then each is added to flaming_boulderXuiInstance. The sprite type now lives directly in the Slush namespace, so these constructions have to point at global::Slush.XuiSprite. I keep the global:: prefix because the builder sits under Slush.GeneratedXuis.objects, where a bare name could resolve to something unintended. Only the type name changes. Every property assignment, the literal BrushFlags value of 48, and the AddChild order stay exactly as they are. The comment on AddChild order depends on that order.

Other generated files need the same retargeting. Some use the CoreXui prefix, one uses a Rallatra namespace alias, and one uses a using-alias. I'm not switching the literal 48 to the new named constants here, because that is a separate cleanup. The XuiText constructions elsewhere now read the default font through CoreXui.GlobalContent, which probably needs checking across all the builders. A useful test builds the flaming boulder scene. It should confirm that the three children are Slush.XuiSprite instances, named and ordered BurningCoalFire, boulder, explosion, with BrushFlags 48 still set on boulder.